The OS information in the API layer is never filled in. The OS name, version, class and flavour stay empty, so the per-OS manifest entries (api.<name>.win32, api.<name>.winNt and so on) cannot be matched to the machine. These values should come from the running system, with each Windows release mapped to its flavour and other systems handled sensibly, so the right API implementation gets picked.

OsType declares osName, osVersion and osClass as public static readonly strings, and osInterp sits alongside them. Nothing assigns these fields, so getOsName and the other getters return null. Any lookup of an api.<name>.<class> or api.<name>.<interp> manifest key therefore fails. Because the fields are readonly statics, a static constructor is the natural place to set them once, from the os.name and os.version system properties. Filling them lazily inside each getter would need the readonly dropped and would spread the logic across several methods.

I lower-case os.name and treat a null as "". Anything starting with "windows" gets class "win32". The order of the flavour checks matters: "95", then "98", then names ending in " me", then "2000", "xp" and "2003". Everything else falls back to "winNt", which covers NT itself and later releases. "2003" does not contain "2000", so those two checks do not overlap. For any other system the class is "Unix" and the interp is the lower-cased name with spaces removed, so "Mac OS X" becomes "macosx". A missing os.name ends up as Unix with an empty interp, and that case is probably worth a look. A test should feed representative os.name values and check the resulting class and interp for each Windows flavour, the fallback, and a non-Windows name.